The Kurama clone-beam attack of the Six Paths boss has its tuning numbers written straight into the skill: clone spacing, beam reach, warning and beam timing, tick rate, hit radius, damage and the share of boss health given to each clone core. The rest of the boss is tuned from one shared values class, so balancing this attack means hunting through skill code. I want every tuning number for this attack to come from that shared boss values source. The attack should play exactly as it does today until someone changes a value there.

Right now the clone-beam state places beam 0 on the boss and beams 1 and 2 at 46 units to each side and 4 units behind. Each clone core gets health equal to 0.02 of the boss's full health, floored at 100. Every tick, each beam's ground point is projected 42 units along a swaying direction. The beams are live while fixedAge is between a local const open of 1 and close of 5. On the server, damage is struck every 0.25 s. Each standing beam hits bodies within a 4.5 radius of its point that are exposed to its mouth, with a damage coefficient of 1.2. All of these are bare literals inside the state.

The boss's other numbers already come from SixPathsBossValues, so this attack is the odd one out. My plan is to point each literal at a field in that class: clonesBeside, clonesBack, clonesAhead, cloneShare, clonesWarning, clonesBeam, clonesTick, clonesBeamRadius and clonesDamage. I keep the floor of 100, the fallback of 1000 for a missing health component, the Ground probe arguments 15 and 40, the fan and sway angles, the 8 and 4 in InCircle and the 0.3 proc coefficient inline. They shape the attack more than they balance it, and I'd rather not widen the values class in the same step. I also express the beam window as a warning time plus a beam duration instead of an open time and a close time, because designers think in those terms. So close becomes clonesWarning plus clonesBeam.

One constraint matters here. open and close are declared const, so clonesWarning and clonesBeam must themselves be compile-time constants, not static readonly fields, or this will not compile. That probably holds if the values class uses const throughout, but I need to check before relying on it. Since nothing else in the code is changing with this, the fields must already exist in the values class with these exact names. I need to confirm each one holds today's number: 46, 4, 42, 0.02, 1, 4, 0.25, 4.5 and 1.2. Otherwise the attack silently changes.

Several comments quote the current numbers. They mention the 46 and 4 unit offsets, the 60000 to 1200 health example, the 1 s to 5 s window and the 0.25 s tick. After this they describe the defaults rather than guaranteed behaviour. I'll leave them, because they match as long as the values match, but they will go stale if someone retunes the class. Rewording them to refer to the values class is worth a follow-up. The clonesTick value also needs to stay positive, or nextTick never moves ahead of fixedAge and Strike would run every fixed frame.

A test should pin down that the behaviour is unchanged. Side beams sit at plus or minus 46 along right and minus 4 along facing. Each core's health is max(100, fullHealth × 0.02). Strikes happen only between 1 s and 5 s, at 0.25 s intervals. Hits use a 4.5 radius and a 1.2 coefficient. A second check could change a value in the values class and confirm the state follows it, for example that close tracks warning plus beam.